The main menu popup's Open, Save and Exit entries need to work. Open should let the user pick either a saved board document or courseware (PDF, PPT, PPTX). Board documents replace the current board. Courseware goes through the normal courseware import. Opening a board must not silently throw away unsaved ink: the user is offered the same save, discard or cancel choice the courseware import gives. Separately, the selection action menu and its colour panel drift out of place when their own size changes, for example after a language switch or when the colour panel expands. They should stay correctly positioned.

Three menu popup items need click handlers: Open, Save and Exit. I keep each one small and call into existing flows: `SaveCurrentDocumentAsync`, `RequestExitAsync`, `ImportCoursewareFromPathAsync`, and `ApplyOpenDocument` for a board that has been read in. Every handler calls `CloseMenuPopup` first, so the popup is not left floating over a file dialog or an exit prompt. The handlers are `async void` because they are WPF event handlers and the flows they call are awaitable.

For Open I use one `OpenFileDialog` whose filter joins `BoardDocumentFormats.OpenDialogFilterPattern` with the pdf, ppt and pptx patterns. The user sees one list and does not have to choose a type first. After the dialog, I check `CoursewareFile.IsCourseware` before anything else and hand courseware to the import path. That path probably already asks about unsaved ink, so asking again here would prompt twice. Any file that is neither courseware nor a board document per `BoardDocumentFormats.IsBoardDocumentPath` is quietly ignored.

The real hazard is that opening a board replaces what is on screen. When `DocumentHasAnyStrokeContent` is true, I show `ShowUnsavedPrompt` with the `menu.open` title and the `dialog.unsaved_prompt` text. Cancel aborts. Save aborts too if `SaveCurrentDocumentAsync` returns false, because a failed save must not be followed by discarding the board. Only after that do I call `XsboardStrokeSerializer.ReadDocument`. If the read throws, I log it through `CrashLogger` and return without touching the board, so a corrupt file never leaves a half-applied document. One open question is whether the user should see a message on a failed read instead of only a log entry. For now I keep the failure silent, as the courseware path probably does as well.

The selection action menu and its colour panel are positioned from their measured sizes. When either one changes size after it is shown, it keeps the stale placement. I hook `SizeChanged` on both and rerun `UpdateSelectionActionMenu` in each case. I also add the state fields this part of `MainWindow` uses: the pick hover brush, the settings block min-height lock, the side picker kind, and the AI hover delegate kept so a rebuild can unhook it. They sit next to the code that reads them, together with the `Courseware` and `Ink` usings. The XAML still has to wire the new handlers, and I need to check that each field is declared only once across the other partial files.

Tests should cover these cases: a cancelled dialog changes nothing; a courseware extension routes to import and never reaches the board prompt; Cancel at the unsaved prompt keeps the board; a failed save stops the open; an unreadable board file leaves the current board intact; and a size change of the colour panel repositions the selection menu.